In the class that loads direction sprite sheets for the same-screen agent, two places use the local name `sr2` for the right-facing sprite array: the vehicle-sheet branch around line 1195 and `SetSheets`. The other three directions are named `su`, `sd` and `sl`, so the stray "2" makes readers go looking for an `sr` that doesn't exist, or wonder whether a second right sheet is meant. The code should read consistently with the other directions. Loading behaviour, including the taxi_01 and main1 fallbacks and the missing-vehicle warning, must stay exactly the same.

Both spots follow the same pattern. Four locals, `su`, `sd`, `sl` and `sr2`, are declared and filled through out-parameters of `SameScreenAgent.TrySheetsFromConfig`, with a fallback call if the first lookup fails, and are then copied into fields. The vehicle branch copies into `SpUp`/`SpDown`/`SpLeft`/`SpRight`. `SetSheets` copies into `_up`/`_down`/`_left`/`_right` and then calls `ApplySheets`. Nothing in the logic needs the "2". It is just a name that breaks the u/d/l/r pattern, and it is unclear why it was chosen.

The fix is a plain rename of the local to `sr` in both methods. I'm leaving the call shapes, fallback ids and control flow as they are. Because these are locals, the rename can't change any field, member or caller outside the method. In `SetSheets` the declaration sits outside the if/else and both branches assign through it. In the vehicle branch it is declared inside the `if (!string.IsNullOrEmpty(vehicleId))` block. Either way the new name stays within one method scope.

The one real risk is a collision. If some member or enclosing scope already has a local called `sr`, C# either rejects the code or, for a field, shadows it silently. That is probably what led to `sr2` in the first place, such as a SpriteRenderer variable somewhere nearby. Before renaming I need to check each enclosing method and lambda for an existing `sr`. If one is live in the same scope I'll pick another name, such as `sright`, and not reuse it. I also need to update every use in each method: the declaration, each out argument in the primary and fallback calls, and the final assignment. A missed use won't compile, so the compiler catches that part.

No behaviour changes, so there's nothing new for a test to assert. What an existing or quick test should confirm is that right-facing sprites still come through. A known vehicle id should load its sheets. An unknown `taxi_` id should fall back to taxi_01 in the vehicle branch, and an unknown vehicle id in `SetSheets` should also fall back to taxi_01. An unknown unit with no vehicle should fall back to main1. In every case the right array must end up in `SpRight` or `_right`.